Snapshot details sent over the service boundary arrive empty on the other side. The snapshot name, modification time, size totals, usage percentages, timestamp, busy and type flags, and snapshot type all come through as default values. Clients need the real values to list and manage snapshots. Every field of the snapshot info should be serialized and received intact.

SmSnapShotInfo is marked [DataContract], but none of its public fields carry [DataMember]. The data contract serializer is opt-in, so it writes none of these fields. The receiver gets an object where snapName is null, the numeric fields are zero, timestamp is the default DateTime, and eTypeOfSnapShot is its default value. The doc comment on the fields states exactly this. The fix is to mark every field [DataMember] and rewrite the comment to say that all values are now sent. Dropping [DataContract] so the serializer falls back to serializing all public fields would also work, but it is less explicit. It would also be inconsistent with the rest of the interface types, which probably use explicit members.

The field types need checking. M_OLD_LARGE_INTEGER, M_OLD_ULARGE_INTEGER and SmSnapShotType must themselves be serializable. Each should be a data contract with members, an enum with the right contract attributes, or a plain serializable type. Otherwise serialization fails or those values still come through empty. A test should round-trip a populated instance through DataContractSerializer and check that every field matches, including the nested integer structs and the enum.